The model class in SelsaTor.Models exposes IsDriverOwner, OtherVehicleInfo, DriverContact, OwnerContact and Passengers as set-only properties, so nothing can read them back. Any code or serializer that needs the stored vehicle, driver, owner and passenger data gets nothing. These properties should be readable as well as writable.

Today each of these properties has only a setter. The setter writes to its backing field: _isDriverOwner, _otherVehicleInfo, _driverContact, _ownerContact or _passengers. Since there is no getter, the values can be written but never read, so consumers cannot use the data. The view model beside it has the same problem with its bindable properties. That breaks data binding, and it probably breaks anything that maps model values into view models. The fix I'm going with is to give every property a getter that returns its existing backing field, and to leave each setter's body alone.

I'm keeping the explicit backing fields instead of converting to auto-properties. A setter may do more than assign, for example raise change notifications, and I don't want to disturb that. The view model needs the same getters. A test should set each property and then check that the getter returns the same value, including null for the contacts and the Passengers list.